In the overlap calculation of PolygonTopologyService, the method declares local helper functions Min and Max that only wrap Math.Min and Math.Max. This adds indirection to a small geometric routine and makes it harder to read. The overlap calculation should read directly, and its results must stay exactly the same.

The method measures how far two edges overlap along the dominant axis of the first edge. It picks horizontal when the first edge's x-span is at least its y-span. It then takes each edge's min and max coordinate on that axis and returns Math.Max(0, Math.Min(aMax, bMax) − Math.Max(aMin, bMin)). The local functions Min and Max forward straight to Math.Min and Math.Max, so they add nothing. The final return line already calls Math directly, which makes the local wrappers inconsistent with the rest of the method. I plan to delete the two local functions and call Math.Min and Math.Max in the four bounds assignments. I am not building a shared helper for the axis selection, because the goal is only to remove the wrapper layer.

Behaviour must not change. The comment's example, edges at x 0..4 and 2..6 on y=0 giving 2, should still hold. Reversed endpoint order, disjoint edges clamped to 0, and vertical edges should all behave as before. A test should check those cases. I am also replacing the repeated DestinationRow and DestinationColumn calls in RepeatBlockService with destinationRow and destinationColumn.